The room setup code in NetGameRoom works out which game type a room should run, but the local variable that holds it is called `gam1Type`. Nobody can say what the "1" means, and the name is easy to misread or mistype next to the many `MPGameTypes` and `MpRoomTypes` names around it. Please give it a clear, readable name. The room-to-game-type mapping and how the Texas and Teen Patti engines are created and initialised must behave exactly as they do now. This is a readability cleanup only.

Right now the room setup stores the room and clears `mGameEngine`. It then declares a local `MPGameTypes` value that starts as `GT01_Texas_Holdem`. For room types below `MPRT05_StepPyramid` it adds the room type to that base enum value. For `MPRT05_StepPyramid` and several later room types it has an explicit else-if branch that sets a specific `MPGameTypes` value. After that it picks an engine. `TexasVariantsEngine` is used when the room type is `<= MPRT05_StepPyramid`, and `TeenPattiEngine` when it is `>= MPRT10_RoyalTeenPatti`. Either engine gets `Init(pRoom, ...)` with the computed value and then `AddMessageSender(this.SendMessage)`.

The only problem is the variable's name, `gam1Type`. It is unclear what the "1" stands for, and it looks like a typo of "game". Anyone reading the method has to stop and check whether it means something special, like a first game or a primary type. It doesn't: it is just the game type for this room. I'll rename it to `gameType`, which reads naturally next to `MPGameTypes` and says what the value is.

I'm keeping this to a rename and not restructuring the method. The long else-if chain could become a switch or a lookup table, and the arithmetic on `gam1Type += pRoom.mRoomType` for the lower room types is worth a closer look someday. But changing either would change behaviour that this task should leave untouched. I'll also leave every branch's target value exactly as it is, including both `MPRT10_RoyalTeenPatti` and `MPRT30_VariationTeenPatti` mapping to `GT30_Royal`, and `MPRT07_OFCP` and `MPRT09_OFCPVariation` both mapping to `GT20_OFCP`. Mixing a mapping change into a rename would make the rename hard to review.

The edge case is name collision. Before renaming, I need to confirm that the class has no field, property or other in-scope identifier already called `gameType`. A local would shadow a field silently, and a clash with a parameter or another local in an enclosing scope would not compile. I also need to catch every use of the old name in this method: the declaration, the `+=` line, each branch assignment, and both `Init` calls. A missed use would fail to compile, which at least makes it obvious. Since this is a method-local variable, nothing outside the method can refer to it, so no other file should need to change. A quick search for `gam1Type` across the project is still cheap and worth doing.

Room types that match no branch keep the initial `GT01_Texas_Holdem` value, and room types between the two engine ranges still get no engine and leave `mGameEngine` null. The rename touches neither of these.

A test can't see a local variable's name, so the test's job is to confirm nothing moved. For a sample of room types, say one below `MPRT05_StepPyramid`, `MPRT05_StepPyramid` itself, `MPRT10_RoyalTeenPatti`, `MPRT30_VariationTeenPatti` and one of the OFCP types, it should check which engine type `mGameEngine` ends up as (or that it stays null). Where possible it should also check which `MPGameTypes` value reaches `Init`. If those results match before and after, the change is purely cosmetic, which is the goal.